The linkage file transfer reads and then deletes whatever physical path and document name the caller sends, even outside the configured FTP folder. It should refuse anything not below that folder. Separately, a missing document name in scan upload should be logged, not crash.

ScanUploadService already has a helper, IsInsideFolder, that compares the full paths of a folder and a file. LinkageService only checks Directory.Exists or File.Exists on paths it builds with Path.Combine from the parameters. So a FtpPhysicalPath elsewhere on disk, or a FolderName or DocumentName containing "..", reaches files it should not read or delete. Rather than write a second path check, I'll make IsInsideFolder internal and call it from LinkageService. It checks the physical path against the FtpPhysicalPath app setting, and each combined path against param.FtpPhysicalPath. Traversal segments resolve through Path.GetFullPath, and the comparison ignores case.

While here, DocumentName.Trim() throws on a null name before the spam log line can run; string.IsNullOrWhiteSpace covers null, empty and blank. A test should send an outside physical path and a "../../" document name. It should expect a 500 fault both times, then confirm the outside file and the job folder still exist.